Importing a Profibus device whose GSD file fails to load leaves stale parsed data behind. Later processing can then use the wrong file's data. Also, when a slot's module number matches no GSD module, the wrong module gets picked. Both should instead yield no data and no module.

In the catch block that handles a failed GSD load, the code builds a fallback device identification. It never clears `gsdFile` or `_usrPrmFactory`, so those keep whatever an earlier iteration or device left in them. Code further down probably checks these for null to decide whether GSD data is available. Stale objects would make it read modules and user parameters from an unrelated file. I'll set both to null in the catch so the "no GSD" path is taken reliably. What else reads `_usrPrmFactory` still needs a look.

In the slot module search, `module` is assigned on every iteration before the reference check. If no entry matches `nSlotModuleNumber`, `module` ends up as the last module in the list instead of staying unset. I'll assign it only when `Reference` matches, and then break. An empty module list behaves the same as before.

A test should cover a slot number with no matching reference and check that `module` stays at its initial value. It should also cover a failing GSD load after a successful one and check that no prior data leaks through.